The test command script can't name an object whose name contains spaces, such as "Cube (2)". The fight tests have to step outside the script and create that object by hand. Scripts should be able to quote such names, so that setups stay entirely in the command language.

Right now the command parser strips any comment after '#', trims the line, and splits it on whitespace with empty entries removed. So new "Cube (2)" turns into the tokens new, "Cube, and (2)", and there is no way to refer to an object whose name has a space in it. FightTests works around this by calling new GameObject("Cube (2)") directly after Run. I want that line to become an ordinary "new \"Cube (2)\"" entry in the script.

I'll tokenize with a regex that matches either a double-quoted run or a run of non-whitespace, then trim the quotes from each match. Trim('"') strips every leading and trailing quote, which is fine here. Unquoted words still tokenize as before. Edge cases: an empty pair of quotes gives an empty token. An unclosed quote doesn't match the quoted alternative, so it becomes a normal token that has its leading quote trimmed. A '#' inside quotes is still treated as a comment, because comments are stripped first. A test should check that the quoted name creates exactly "Cube (2)".